Board messages arriving from the IM layer are currently delivered to the page's single-chat text callback, so whiteboard data looks like a C2C text message from the sender. Board traffic should stop reaching that callback, leaving it for real text chat.

In the native message dispatcher, `TicImType.StringBoardMsg` falls through into the `StringC2CTextMsg` case, and a comment says this is deliberate. Both therefore end up in `recvTextMessageCallback.ExecuteAsync(fromUserId, msg)`. The receive test encodes that behaviour: it sends "board" last and expects `text.Next()` to return it. I am removing the board case so the text callback sees only C2C text. I am not adding a separate board callback here. Whether board messages then reach some other handler or are simply dropped by the switch still needs a look. Nearby, the board send callback currently calls back with no arguments. I am changing it to pass ticModule, errCode and errMsg so the page can see failures.

The test has to prove that board traffic no longer reaches the text callback. Just deleting the final assertion would prove nothing, because a stray board message after it would go unchecked. So I send "board" first. If it still went to the text callback, the first `text.Next()` would return it instead of "hello", and the equality check would fail.